When reading control information, any failing step in the request chain (the first request, firmware revision, service version, or footprint description) only logs an error and stops. The partly built info buffer and the chained request are left open until the next run, and the wait cursor can stay on. Separately, a footprint description with no line break makes the control-type parse throw. A failed or odd read should leave the application clean and usable: no stuck busy cursor, no leftover state, and no exception. The control type should be the whole description when it has no line break.

Reading control info is a chain of direct requests. Each Parse callback checks the result, writes a line into the buffer through WriteControlInfo, and then either sends the next request or, at the footprint description step, calls FinishControlInfo(chassis). The else branch of every step only calls MainWindow.AddTabWindowMessage. After that nothing runs: _controlInfoBuffer keeps whatever it has, FinishChainedRequest(TRequest.REQ_GetControlInfo) is never called, and if MainWindow.WaitingForControlInfo is set the wait cursor stays on. The existing comment in ParseGetControlInfo_SVER even says the buffer and chained request stay open until the next run.

I want a single cleanup routine that every failure branch calls. It clears _controlInfoBuffer, finishes the chained request, and turns off the wait cursor when MainWindow.WaitingForControlInfo says someone is waiting. It does not write the file, because a partial info file is worse than none. I could try to route failures through FinishControlInfo instead, but that routine is built for the success path, where it writes and publishes what was collected. Keeping the abort path separate avoids saving half a record. Putting the cleanup in one private method, AbortControlInfo, keeps the four else branches identical apart from their existing message and colour, and those stay as they are. Each else branch now needs braces so the call sits inside it.

There is a second fault in the footprint step. _controlTypeString is taken with Substring(0, IndexOf(Environment.NewLine)). IndexOf returns -1 when the description has no line break, and Substring throws on a negative length. Other cases can hit this too. When returnValues is empty, _footprintDescription falls back to "<unknown>", which has no line break. I'll split on Environment.NewLine with StringSplitOptions.None and take element [0]. That returns the text before the first break, or the whole string when there is no break, so it never throws. Splitting allocates the other pieces, but descriptions are short, so it doesn't matter. The IsFlex500 / IsPeak200 checks that depend on _controlTypeString then get a sensible value.

On edge cases: the wait cursor should only be cleared when WaitingForControlInfo is true, so a background read does not touch a cursor that something else set. Calling FinishChainedRequest on a failure should match what the success path does. I should check that FinishControlInfo calls it too, and that calling it once per chain is balanced. The firmware revision step logs to both windows with the default colour rather than as an error. I'm leaving that reporting as it is and only adding the cleanup.

The comment in ParseGetControlInfo_SVER needs rewording to say that failures now release the buffer, chained request and wait cursor without writing the file. The Substring comment is replaced as well, since it describes the crash being removed.

Tests should fail each of the four steps in turn and check three things: the buffer is empty afterwards, the chained request is finished, and the wait cursor is reset when it was being waited on. They should also check that no control info file is written. For the parse, a description with no line break should give the whole string as the control type. A multi-line description should give only the first line, and an empty result should give "<unknown>".